Two problems in the fire curve dialog. Clicking the remove-function button with no valid curve selected should do nothing, but today the handler runs anyway. Also, every time the graph is drawn a clip region is created and never freed, so GDI handles leak with each repaint.

In sbRemoveFunctionClick the handler goes straight into looping over FSelectedFireInfos and then works on the curve at cbFireCurve.ItemIndex. It never checks that the index points at a real curve. When the combo box has no selection (ItemIndex below zero), or the index is at or past FireStore.NumberOfCurves, the confirmation check and the removal that follows would probably compare against or index a curve that does not exist. I want an early return whenever the index is outside 0 to NumberOfCurves − 1. Putting it before the loop means the user gets no confirmation prompt for a removal that cannot happen. Disabling the button whenever the selection is invalid would also work, but that means tracking selection changes everywhere. A guard at the point of use is more reliable.

In the drawing routine, CreateRectRgn makes a region and SelectClipRgn applies it to imgGraphic.Canvas.Handle. The region is never released. SelectClipRgn copies the region into the device context, so I can call DeleteObject on ClipRegion right after selecting it and the clipping stays in effect. Tests should check that removing with ItemIndex at -1 or at NumberOfCurves leaves the store unchanged and shows no prompt. They should also check that repeated redraws do not raise the process's GDI object count.